Some payment return records carry no linked accounts-payable entry and no real due date. Today the model forces both to have a value, so missing data turns into a zero or a default date. It should be possible to represent "absent" honestly for both.

The payment return class in MeldeVel.Dominio.Pagamentos.RetornoDePagamento declares CodigoContasAPagar as a plain int and DataRealVencimento as a plain DateTime. When a return has no accounts-payable link or no real due date, those properties still hold 0 or DateTime.MinValue. Code cannot tell "not set" from a real value, and a mapper reading a null column into a non-nullable property probably fails or silently defaults. Making both nullable lets the model say exactly what the source data says. I prefer that over a sentinel convention like 0 or MinValue, which every caller would have to know about.

The other integer and date fields stay non-nullable. Only these two are known to be optional. The harder part is the callers. Anything that compares, sums or formats these two properties now has to handle null, probably through HasValue or GetValueOrDefault. Any ORM mapping or column definitions for them likely need to become nullable too, and I still need to check those. A test should load a return with both values missing and assert they come back null rather than 0 or MinValue. It should also confirm that a return with real values round-trips unchanged.